Cancelling while agendas are being sent has no effect: every remaining recipient still gets the email. Cancel should stop the send before the next recipient, and the summary should count only those actually sent. Attached PDFs also stay open, so their temp files cannot be cleaned up afterwards.

The send loop in the background worker goes through each MailAddress in `to`. For each one it clears the To list, adds the single address, and calls `message.Attachments.Clear()` before re-attaching PDFs based on the contact. It never checks `backgroundWorker.CancellationPending`, so pressing Cancel changes nothing until the loop finishes. I'll check at the top of each iteration, set `e.Cancel = true` and break. Because the check runs before a recipient is handled, a cancel that arrives mid-send lets the current message finish. The summary then reports the count sent so far, which can be zero. Whether that count reaches the summary when `e.Cancel` is set depends on how the completion handler reads results, and I still need to confirm that.

`Attachments.Clear()` only drops the references. The Attachment objects keep their PDF streams open. I'll dispose each attachment before clearing, and dispose `message` in a finally block after the catch so the last recipient's attachments close even on error. The test should send, cancel immediately, expect "Agenda sent to 0 recipients.", and then confirm the temp folder is gone.